The two report-polling loops in the OLX reporting service never stop on their own. The caller waits about 60000 ms for the token poll and for report completion, then gives up. But when that wait runs out, the background loop keeps sending GET requests forever. When a request comes back null, or otherwise falls through without a final status, the loop fires the next request at once with no pause.

Polling should stop at the same deadline the caller waits for. Failed or unrecognised responses should be retried at the normal polling interval, not in a tight loop. This keeps reporting calls from leaking threads and flooding the server.

Both polling tasks, one on the report token URI and one on the report-id request URI, use `while (true)`. The caller bounds only its own wait, through `Task.WaitAll` with `totalTimeoutForPDFGenerationInMilliseconds`. The comment already admits that a timeout returns false without stopping the loop. So each timed-out report probably leaves a thread-pool task polling for good. Inside the loop, only one branch sleeps and then continues. Any path that reaches the end of the body skips that branch: a null `responseMessage`, and probably a non-success response. Those paths go straight into the next `GetAsync`, which turns a server hiccup into a busy loop.

I compute a `pollDeadline` from `DateTime.UtcNow` plus the same total timeout, before `Task.Run`. I make that the loop condition, so the poll and the outer wait end at about the same moment. I also add a `Thread.Sleep(timeoutPDFGenerationInMilliseconds)` at the bottom of the loop body. Then every fall-through path waits one interval before retrying, and the existing sleep-then-continue branch keeps its behaviour. A `CancellationTokenSource` with a timeout would also work, but it would change how cancellation surfaces to `GeneratePdfReportWithLogin`. The deadline check leaves the passed `cancellationToken` behaving exactly as before. Blocking `Thread.Sleep` in an async lambda is not ideal, but it matches the existing sleep. The comment above `Task.WaitAll` needs to say the loop now ends at the deadline. The parallel service file needs the same fix, including an explicit `continue` after its in-branch sleep.

A request that starts just before the deadline can still finish after it. A final sleep can also overshoot by one interval. Tests should use a reporting client that always returns a non-final or null response. They should assert that the task completes soon after the deadline, that the request count is bounded by the interval, and that the method returns false.